The using block at the top of the EF Core DbContext file is messy. Peltafen.Compliance.Commons and Peltafen.Compliance.Configuration are imported twice, there are stray blank lines, and the imports are not in alphabetical order. This produces compiler warnings and makes merges noisy. The block should be a single, sorted, duplicate-free list.

Right now the file opens with System.Linq, Abp.EntityFrameworkCore and Microsoft.EntityFrameworkCore. After those comes a separate cluster of Peltafen.Compliance imports, broken up by blank lines: Authorization.Users, Commons, Configuration, Data.Capture, Errors, Data.Responsability and Data.Rules. A second alphabetised run then repeats Commons and Configuration. The duplicate directives probably raise CS0105 warnings. The split also looks like a merge that was resolved by stacking both sides.

I'll drop the first cluster and fold its unique namespaces into the sorted run in alphabetical position: Authorization.Users, Data.Capture, Data.Responsability, Data.Rules and Errors. The duplicates simply go away. I'm keeping the misspelled Responsability because it has to match the real namespace. Nothing the file uses should be lost, and a successful build with the duplicate-using warnings gone is the check. There is no runtime behaviour to test. The logging provider change elsewhere is unrelated to this file.